After a new player skips the onboarding tutorial, the bot game that starts next should sit on its fixed board: the first fixed grid, with five rows of 3, 4, 4, 5 and 5 slots and only plain squares. The board screen should show it. Right now that fixed grid is not available, so this does not work reliably.

The static `_hardCodedGameboardGridTypeToEncodedGridMap` is declared but never given a value at its declaration. Any lookup of a fixed grid for `GameboardGridType.Gb1`, `Gb2` or `Gb3` probably fails. It would hit a null dictionary unless some other code fills it first, and that ordering still needs a look. The tutorial's follow-up bot game relies on this lookup to build its `GridData`. An initializer is the simplest fix. It runs with the class's static setup, so the map exists before any caller touches it. Filling it lazily, or from some startup path, would leave that ordering problem open.

The encoded strings separate rows with semicolons, and each digit is one slot. The "0" entries stand for plain squares. That gives Gb1 rows of 3, 4, 4, 5 and 5 slots. Gb2 and Gb3 have longer rows. A test should check three things for the tutorial's next game. It should have `GridType` Gb1. Its row counts should be 3, 4, 4, 5, 5. Every multiplier should be `ScoreMultiplier.NONE`. The test should also check that this game is the one being played, with `GameboardScreen` on top.